The tri-state list box and the code around it are hard to read because of unclear names. The check-state event is called ItemCheck2, which says nothing about what it does. Some values, such as the 400 ms search reset and the 3-pixel check box margin, are written as bare numbers even where a named value exists. Nearby fields, locals and handlers have names that do not match what they hold or do. I want these names to match their meaning so the code is easier to maintain. Runtime behaviour must stay exactly the same.

TriStateListBox raises ItemCheck2 from OnItemCheck whenever SetCheckState changes an item's state, and its own summaries refer to it by that name. The name tells a reader nothing: it reads like a second copy of CheckedListBox's ItemCheck event rather than "the check state changed". The class is internal, so the only subscribers are inside the project. I rename the event to ItemCheckStateChanged and update the two doc comments that mention it. The filter editor's designer-style wiring and its handler _list_ItemCheck2 then need the new names, and the delegate's summary comment needs updating too. I still need to search the project for any other ItemCheck2 subscriber before I consider this done.

In OnKeyPress the reset test compares elapsed milliseconds against the literal 400.0, even though the class already declares SearchResetDelay for this purpose. I compare against the constant instead. SearchResetDelay is an int and TotalMilliseconds is a double, so the int is promoted and the comparison is the same as before. It stays a strict greater-than, and the control-character branch is unchanged. The comment there still says 400 ms, which is still accurate.

The check box geometry repeats the same 3-pixel margin in several places. GetCheckBoxRectangle inflates the box by 3 and later shrinks it by 3 when withMargin is false. UpdateItemHeight adds 6, which its comment explains as 3 above and 3 below. I want a CheckBoxMargin constant of 3 (declared in the class if it isn't there yet) and use it in all three spots, with 2 * CheckBoxMargin for the height. That ties the height rule to the rectangle rule, so changing one cannot silently leave the other behind. The results stay the same: 6 equals 2 * 3, and the inflate/deflate pair still cancels out.

In the scroll adjustment, the local scrollbarWidth actually holds bounds.Width, the item width, as the worked example in the comment already says. I rename it to itemWidth. The arithmetic is untouched, including the existing NaN check for a zero range, which the comment says still lets infinity through. I am only renaming here, not changing that behaviour.

The same kind of cleanup applies to the neighbouring accessibility and filter code. In GlyphResolver, _showFilterRow and _showFilterIcon back ColumnFiltersEnabled and RowFiltersEnabled, so they become _columnFiltersEnabled and _rowFiltersEnabled. GetColumnFilter must use the column one. SearchTextBoxProvider's caret_changed and path_changed become search_TextSelectionChanged and search_TextChanged, and they must be renamed in both the subscribe and the Detach paths so unsubscription still matches. In AccessibilityProvider, _scopeFix, BindScopeFix and ScopeFixChanged become names about the search box provider. More importantly, TryEnsureVisible only asks IsItemVisible and ToggleColumn is what ScrollIntoView calls, so both misdescribe themselves. I rename them to IsItemVisible and ScrollItemIntoView and update ColumnPickerItemProvider's callers. The body of the second method still needs a look to confirm it really scrolls rather than toggles.

Since nothing should behave differently, tests should pin the existing behaviour under the new names. Calling SetCheckState with a new state raises ItemCheckStateChanged exactly once, and calling it again with the same state raises nothing. ItemHeight with CheckBoxes on is still the larger of the font height and the glyph height plus 6, and with them off it is still the font height plus 2. GetCheckBoxRectangle returns the same rectangles with and without margin. Typed search still restarts after a pause longer than 400 ms or after a control character. Building the project is itself a check that no stale reference to the old names remains.